When an item or song is copied into the Quicklist, the destination path is first set to the on-the-fly directory and then immediately replaced by a freshly computed free path. That dead assignment is misleading and should go, so the copy logic reads as what it actually does.

In both places that copy a file into the Quicklist, dst is set to MediaBrowser.OnTheFlyDir and then overwritten on the very next statement by FreeQuickListPath(src). The first value is never read, so it only suggests, wrongly, that the directory itself is the target. The comment about the count prefix being raised until no file already has that name belongs to FreeQuickListPath, so it stays next to that call. In the first method I declare dst directly from FreeQuickListPath(src). In the second, src and dst are reassigned rather than declared, so there I only drop the dead line. Probably FreeQuickListPath builds on OnTheFlyDir itself, which is worth checking, but either way nothing reads the dropped value.

Behaviour is unchanged: the same destination is computed, the same File.Copy with overwrite runs, and the optional ".DAT" companion is copied exactly as before. Any existing test that adding an item places a prefixed copy (plus its .DAT when present) in the Quicklist folder should pass unchanged. A useful check pins down that two adds of the same source produce distinct destination names.